When a receiving bill is saved, the serial numbers entered for a line in the serial register are never stored. The batch number typed in the batch register is also lost: the line's stored batch comes out empty. Receiving therefore cannot track serialised or batch-controlled items. Saving a bill should store each line's serials and its batch, so they appear again when the bill is reopened. Removing serials, or deleting a line, should remove its stored serials. A line whose serials were never opened should keep the ones it already has.

Today the save in DLPurchaseBill walks the detail lines. It skips unchanged lines. For a deleted line that already has an INO on a bill that is not new, it adds only the detail delete. Every other line gets an INO if it lacks one and one detail parameter. That detail parameter is the only thing a line writes, so nothing about serials reaches the database. The batch goes through AddParameters by the property name "BatchNo". The batch register probably fills batchDetails instead, which would explain why the stored batch is empty. I will pass @BatchNo from detail.batchDetails explicitly and drop "BatchNo" from the named list.

For serials I want one helper that returns the commands for a line, so the save loop just adds them with AddRange after the detail command. That keeps them in the same parameter list as the detail and its stock move. The serial rows are keyed by a bill number built from the store, the day, the bill number and the line number: Store_CODE + HDATE + HNO + INO. I have to check that HNO is already set for a new bill when this runs. INO is assigned just before, in the loop. I also set BillNumber back on the detail and on each serial it inserts so the objects match what was stored.

I could track each serial's row state and issue separate insert, update and delete calls. Instead I clear the line's serials with a delete by BillNumber and Item_CODE, then insert every serial not marked deleted. The serial register hands back a whole list. Rewriting it avoids working out which fields changed, and it handles a serial whose numbers were edited.

The cases decide when the clear is allowed. A null SerialItemTransactionList means the serials were never loaded or opened. That line writes nothing, so its stored serials stay. An empty list on a line being saved also writes nothing, which is the same "untouched" meaning. A line whose serials were all marked deleted still has entries, so it clears and inserts none. For a deleted line I clear and stop, even when the list is empty. On insert, BillSection falls back to "A" and an empty Quantity counts as 1. The warehouse falls back to the bill's warehouse the same way the detail parameter does, and Status and HDATE come from the bill. The procedures sp_PB_SerialItemTransaction_DeleteBill and sp_PB_SerialItemTransaction_Insert need to exist with these parameter names, which I still have to confirm.

Around this, the business layer reloads a bill's lines from the database when a list row arrives without lines. It also adds the first searched item as a line when there is no empty row to hold it. Without that, the first picked item never becomes a line when there is no empty row, and there would be nothing to attach its serials to. The class summary should also mention that serials and the batch are saved with each line.

A test should set T16I3 up as a serial item and T16I2 as expiry-on-receiving. It should pick items, type two serials (T16S1, T16S2) in the serial register and a batch (LOT-77) in the batch register, then save. It should then check that the serial rows exist under the line's bill number and that the line's BatchNo is LOT-77. Finally it should reopen the bill from the list and check that its lines are all there.